Across the codebase, the trailing enum parameter that only picks which constructor overload runs is called `a`. The name says nothing. It shows up in IntelliSense and in named-argument calls, and people reading the code can't tell it's just an overload selector. Give it a descriptive name in every such constructor, consistently, without changing behaviour or call sites that pass it positionally.

Each of the two TUI constructors that take a font and colour ends with a defaulted tag parameter named `a`. One is `TextFormatTag` for the `DrawTextFormat` position and the other is `PositionTag` for the `Vector2` position. The body never reads that parameter. It exists only to tell the overloads apart and, probably, to mark which one is the "init" path. The same pattern appears in THighScore, TCheckEdit, TSound, TGMap, TMesh, TGCam, TCar, TMenuStack and both TQuadTree constructors. Some of those use C# default values and others use `DefaultParameterValue` attributes. I'm renaming the parameter to `selector` everywhere so one term describes its role. I'm leaving the tag types and defaults alone.

A rename keeps the signatures, types and default values the same. Callers that rely on the default, or pass the tag by position, are unaffected. The one break would be a caller using the named argument `a:`, so I still need to search the project for that and for any reflection that reads parameter names. Removing the parameter entirely isn't an option, because some overloads would then collide. For example, TGCam's tag is its only parameter, and default-less constructors already exist. A test only needs to confirm that each constructor still builds with the tag omitted and that the right overload is chosen.